The command-line driver can tap areas, press buttons, click objects, go back and wait, but it has no way to push the controller stick. That leaves stick-driven behaviour untested and unreachable from scripts, such as a reverse rock swapping stick directions as well as taps. Users want a `stick left`, `stick right` or `stick down` command that pushes the stick once and lets it go.

Right now the command parser switches on the first word and handles tap, press, click, back, wait, show and quit. Nothing feeds axis input, so the only way to move the player is through taps. I'm adding a way on GameHost to push the stick and let it go. It sets the raw axis, runs a frame, then zeroes the axis and runs another frame. That makes one stick push a discrete event, much like a tap. The parser gets a `stick` case that accepts only left, right or down and returns false otherwise, just as the other cases reject bad arguments. Down maps to the "Vertical" axis with -1, right maps to "Horizontal" with 1, and left maps to "Horizontal" with -1.

I'll also add the command to the COMMANDS help string so it is discoverable. The reverse-rock rule test should push the stick to the right after the reverse takes effect. It should then check that `mineTapAreaOld` ends up 1, which pins down that the stick is swapped too, not only taps. I'm not sure yet whether "down" should carry -1 on Vertical in this game's convention. That probably needs a check against how the game reads the axis.